When a goods code is converted in the logistics data (conversion type 5), rows in the FTH_GDSPDUTCS table keep the old code. Afterwards they refer to a goods code that no longer exists, while FTH_GOODS and FTA_BUDGET already use the new one. Those rows should also carry the new code.

The test GoodsCodeIsConvertedInTheLogisticsData selects type 5, enters the code pair, and checks four things: the message "물품코드 [G001]를 [G009]로 변환하였습니다.", that FTH_GOODS contains G009, that FTA_BUDGET holds G009, and AssertBackupAndHistory(6). It does not touch FTH_GDSPDUTCS. The conversion logic probably lists which logistics tables get their CD_GOODS column rewritten, and FTH_GDSPDUTCS is missing from that list. Any data keyed by goods code in that table is left pointing at G001. I still need to check the conversion code in the other file and add this table next to FTH_GOODS, on the Logistics connection.

For the test, I seed one FTH_GDSPDUTCS row for G001 with DT_MM '03' and DT_YYYY '2024' before Open(). After the conversion runs, I assert that its CD_GOODS reads G009. AssertBackupAndHistory(6) stays as it is. Whether that count should grow once a new table is included needs a look at how backups are counted.